The wave pressure routines work out their base values without easy access to the current stage's significant wave height, which sits in that stage's wave settings. Each routine should carry this value as a named local, in the same form everywhere, so the later wave pressure terms can use it.

GenerateWavePressureBaseValues picks the stage with BB.Stages(uid) into mSTRUCTURE and then sets z2 and Pt from SS.RES. It never reads the stage's WaveSettings, so Hs is not at hand where the pressure terms are built. The sibling routines in the WaveAnalysisModule partials have the same gap. They reach their stage through BrW = BW.Walls(X).Stages(SectionIndex) and XS = PP.Stages(Stage). I add one local, WaveHeightSignificant, taken from each stage's WaveSettings.Hs, with the same comment in each, so the formulas refer to one clear name and not to a repeated member chain.

Here the local comes right after mSTRUCTURE is fetched and after the early return on Method = Nothing, so that path stays as it is. I am not sure whether WaveSettings can be Nothing for some stages. That needs a look, because the read would then throw where it did not before. The value is not used yet, so a test should only pin down that outputs like z2 stay the same.